The script that places cars at race start configures the cars through members with unclear short names: `aB`, `aI`, `u`, `V`, `v`, `W`, `w`, `al`, `Cz`, the `c*` steering and throttle timings, and the statistics' `leg`. The car input, AI controller, drivetrain, player controls and statistics classes now expose these under descriptive names, so the placement code no longer builds against them. Update it to use the current members, keeping each setting going to the same place, so races set up exactly as they do today and the setup code can be read and maintained.

This script copies level settings onto every car it spawns. That covers the main player, other human players, AI drivers, obstacles, cops and cars added at runtime. Today it writes fields whose names say nothing. `aB` on the input marks whether a car is driven by a human, `aI` selects digital control, and `u`, `V`, `v`, `W`, `w` hold the ABS, traction control, traction minimum slip, ESC and steer-help factors. `al` holds the driver name, `Cz` is the drivetrain's automatic gearbox, `cw` through `ct` are the player control timings, and `leg` on the statistics holds the lap or elimination count. The classes that own these now use readable names. `IRDSCarControllerAI` stores the driver name in `answersName`, for example. So this file has to follow.

The plain data fields map one to one: `answersName`, `automatic`, `internalAbswheel`, `internalTctlwheel`, `internalTctlSLIP`, `internalEscfactor`, `internalSteerHelpFactor`, the `target…` timing fields on `IRDSPlayerControls`, and `laps` on the statistics. The pilot and digital-control flags are different. I go through `SetCarPilot` and `SetDigitalControl` instead of assigning a renamed field. The input class probably does more than store a bool when the driver switches between human and AI. Going through its setter keeps that in one place rather than relying on every caller to do it. I keep the existing if/else around `controlDigital` rather than passing the bool straight in. That keeps this change a pure rename with no behaviour to review.

Order matters in a few places, and I keep each call where the assignment stood. A sleeping cop placed as a player is first set to pilot true. When `AIcarDemo` is on, it is then set back to false, so the second call must stay after the first. Cars added at runtime get `SetCarPilot(!isAI)`. AI cars and the runtime AI path get pilot false and digital control false, and obstacles get pilot false.

The other-player branch indexes `otherPlayers[playerCounts - 1]`, and I leave that indexing untouched. The statistics count also keeps its branching. Non-sprint races on a closed circuit get `levelSettings.laps`. Last Man Standing overrides that with the AI count, minus the cops when `activateCopMode` and `dontAddCops` are both on, plus `otherPlayers.Length`. Everything else gets 1. Only the target member changes.

Other callers probably still use the old names on these classes: HUD scripts, the network code, and whatever reads the statistics count. They need a search across the project once this builds. The drivetrain's `automaticClucth` keeps its spelling, so I don't touch it. The externally-driven physics guard around the drivetrain and damage writes stays as it is.

A test should build the scene and check several things. A lap race gives the statistics `laps` equal to the level's laps. Last Man Standing with 5 AI, 2 uncounted cops and 1 other player gives 4, and a sprint gives 1. The main player's car is piloted by a human unless the AI demo is on. It carries the level's ABS, TCL, ESC and steer-help factors and its digital-control choice, and `answersName` equals `playerName`. The second human player gets its own `otherPlayers[0]` values. The automatic gearbox follows `automaticGearShifting` on internal physics cars. The player controls' target timings match the control assignment.